Item synchronisation filtered by "modified since" date gives wrong or failing results when the app runs under a regional setting other than the one the database expects. The date goes into the query text in the machine's local format, so SQL Server can swap day and month or reject the value. This affects both the single-item lookup and the paged item list. The date filter should mean the same thing to the database whatever the client's culture or the server's language settings.

Both paged item queries build their SQL by concatenating `date.ToString()` into a comparison against `Inv.Item.LastModificationDate`. `date` is nullable, and calling `ToString()` on it formats the underlying DateTime with the current thread culture. On a machine set to a day-first or otherwise non-default culture, that string can be something SQL Server reads with day and month swapped, or cannot convert at all, depending on the session's language and DATEFORMAT. So the incremental fetch either returns the wrong rows or throws, and the failure depends on deployment rather than on the data.

I want a literal that SQL Server reads one way regardless of its settings. A plain "yyyy-MM-dd HH:mm:ss" looks neutral but is still read differently by the `datetime` type under some DATEFORMAT settings. The ISO 8601 form with the literal `T` separator is the one that is unambiguous for `datetime`. So I format through `date.Value` with "yyyy-MM-ddTHH:mm:ss.fff" and CultureInfo.InvariantCulture, which also keeps the separators fixed. Both spots sit behind the `date != null` check, so `.Value` is fine there. I also need the System.Globalization using.

Some edge cases. Milliseconds are kept, but any finer ticks are dropped. If the column is `datetime`, SQL Server rounds to its own step, so a row modified at almost the same instant as the cutoff could land on either side of the `>` comparison. That is worth knowing but matches the column's precision. The DateTime's Kind is not converted, so the caller still has to pass the time zone the column uses. Other queries in the file may still format dates the old way, and those still need a look. A test should build the query under something like de-DE or fr-FR with a day above 12 and check that the SQL contains the exact ISO string.